The filing planner still refers to the outcome for "a file stands where the destination folder should be" by an old name. The codebase is settling on shared names for outcome and error values, and this case needs to follow that naming so everything builds and reads consistently.

When planning a move, FilingPaths fails in more than three ways. It fails when the source file is missing. It also checks whether destinationFolder exists as a directory, and if not, it separates two cases. If a file sits at that path, it reports a "not a folder" outcome. If nothing is there, it reports DestinationMissing. The check and its message arguments are fine. Only the name of the first outcome is out of step, because the FilingOutcome member is now DestinationNotADirectory. Other results across the project are being renamed the same way, for example OpenError.Empty, IoFailure and Corrupt. So I only swap the referenced member and keep the branching exactly as it is.

Anything else that matches on or displays this FilingOutcome value probably needs the same rename. That includes UI messages and tests, and it still needs a look. A test should place a plain file at the destination path and assert that the plan fails with DestinationNotADirectory. It should also assert that an absent path still yields DestinationMissing.